This file's using block doesn't compile against the restructured data set assemblies. BxPPSDataSet and BxPPSDataObjectSet are types, not namespaces. Several BxRouting and BxSchedulings imports point at namespaces the file no longer needs. The file should build cleanly again alongside the rest of the data set migration.

Right now the file imports BxPPSDataSets.BxPPSDataSet and BxPPSDataSets.DataObjects.BxPPSDataObjectSet as if they were namespaces. Elsewhere, other files qualify rows as nested types, such as BxPPSDataSets.DataObjects.BxPPSDataObjectSet.ProductionOrderOperationObjectRow, and use BxPPSDataSet.PurchaseOrdersRow. That means both are classes that hold nested row and table types. A plain using directive on a class fails. I could alias them, as another file does with ObneTecDataSet, but that would force every bare row type name in this file to be requalified. Switching to using static keeps the nested types reachable by their simple names and leaves the body untouched. This rests on my assumption that nested types resolve through a using static in the C# version this project targets, which I should confirm.

The body probably also uses nothing from BxRouting.Routing, BxScheduling, BxSchedulings and its Assignment, Scheduling, Planning and Simulation sub-namespaces, or BxPPSAppServices.UnitConversion. Some of those may not even be referenced by this project anymore, so I'm dropping them. Two nested type names could now collide across the two static imports, so I need to check for that. The real test is that the project compiles with no ambiguous-reference or missing-namespace errors.